Calls to the repository's GetByQuery/Get methods ask for change tracking through a mix of parameter names (setTracking, tracking, trackChanges, track, trackingChanges, readOnly). They don't line up with the repository's tracking parameter, so callers get inconsistent or wrong tracking behaviour. Every call should state tracking the repository's way, and each query's tracked-or-read-only intent must stay the same.

In this service, the inventory-count rule-detail lookup passes setTracking: false, which means a read-only load. AssignTask loads inv_count_detail lines with tracking: true because it then changes fields on them and needs those changes written back. Other services use trackChanges, track, trackingChanges or readOnly for the same idea. The repository probably expresses tracking as a "no tracking" flag: asNoTracking on most GetByQuery calls, and isNoTracking on Get and on at least one GetByQuery call. I'll still check each overload before settling on a name.

The main risk is that the meaning flips. "Track = true" becomes asNoTracking: false, and "track = false" or readOnly: true becomes the no-tracking flag set to true. So the rule-detail query gets asNoTracking: true and AssignTask gets asNoTracking: false. Swapping the value here would silently drop AssignTask's updates or make a read-only load tracked. Every caller across services needs the same careful mapping. A test should confirm that fields changed in AssignTask are persisted, and that the rule-detail load returns untracked entities.